The service factory method in ServiceEntity keeps a second local that is only an alias of the newly built service. It is used for the questions, the child services and the return value, while the service local itself is used elsewhere. Remove the redundant alias so the method reads consistently, without changing behaviour.

Right now the factory builds `service` from the args, then assigns `var entity = service;`. After that it uses `entity` for `AddQuestions`, for `entity.Id` inside the question and child-service value objects, and for the return value. It uses `service` for `AddChildServices` and `RemoveChildServices`. Both names point to the same object, so behaviour is correct, but a reader has to check that they really are the same instance. I'll drop `entity` and use `service` everywhere, including the return. Introducing a clearer single name instead would just rename things for no gain.

Nothing about the logic changes. A null or empty question list still adds no questions. Child services are still added only when `IsProfile` is true and there are children; otherwise `RemoveChildServices` runs. The `args?.IsProfile` null-conditional stays as it is. Existing tests should still pass. A test worth having checks that the question and child value objects carry the returned service's Id.